A tweak whose command never exits can hang the optimizer. The helper that runs these commands should give up after its wait limit, end the stuck child process, and return a failure result instead of output. A test should pin this behaviour down so it cannot regress.

The tweaks run their commands through Admin.Run, which, per the test comment, waits 120 seconds at most. The point is what happens once that wait expires. If the process object is just dropped, the child keeps running, or a blocking read on its output keeps the call from returning at all. Either way the caller ends up waiting on a stuck command. I want Run to kill the child, or its whole process tree, when the timeout is hit and return (-1, "") so callers see a plain failure. The fix itself probably lives in Admin.Run and still needs a look there.

The test starts "sleep" with a 300-second argument, well past the limit. It asserts the exact (-1, "") result and an elapsed time between 110 and 150 seconds. That window proves the timeout fires instead of waiting for sleep to finish, and leaves slack for kill and cleanup. It needs a "sleep" executable on the path, which is worth checking on the build machines.